Custom Boolean fields on a company record only become true when they get a real bool. Text such as "true" or "Wahr", or a number like 1, ends up stored as false. This silently loses data from imports and text sources. Those common true values should be honoured.

In the FeldTyp.Boolean branch of the setter, only a value that really is a bool sets Attribut.nWertInt from its truth value. Every other input falls into the else branch and becomes 0. So strings from forms or imports, such as "true", "Wahr" or "1", are stored as false, and the comment says as much. I keep the bool branch and widen only the fallback. It checks value.ToString() against "Wahr" ignoring case, then tries bool.TryParse, then int.TryParse with a result above 0.

Routing everything through bool.TryParse alone would miss the German word and numbers, so each form gets its own check. Negative integers, "0", "falsch" and anything unparseable still give 0. Decimal strings like "1.5" fail int.TryParse and stay false. I still need to see whether value can be null here, because ToString would then throw. The comment has to change too. Tests should cover "WAHR", "True", "2", "0", "-1", "abc", and a real bool.